When a schema validation produces feedbacks, nothing reaches the user or the logs. The collected messages are discarded and the formatted warning is never emitted. Validation problems for the named item should be reported as a warning that lists every distinct feedback message.

In SchemaValidationHelper, after validation returns feedbacks, the code builds a messages string with Aggregate. The aggregating lambda returns only the accumulator, text, so the result is always string.Empty, no matter how many distinct messages there are. The next statement calls string.Format with StringTable.Get(1032906653), the name, Environment.NewLine and that empty string, then throws the result away. Both mistakes together mean the warning is silently lost.

I'll fix the lambda so it appends each message followed by Environment.NewLine. I'll also hand the formatted text to Trace.TraceWarning, which needs a using for System.Diagnostics. Trace fits here because the method returns nothing and seems to be best-effort: a surrounding catch swallows exceptions. Throwing or returning the text would change the behaviour callers rely on. A test should attach a trace listener, validate input that yields duplicate feedback messages, and check that one warning holds each distinct message exactly once along with the name.